The death screen handles high scores wrongly for some game modes. Only Main and Rush get a slot range. A run in any other mode, such as Survival, has no range worked out. Rush always writes to the second block of slots, even when the hall of fame lists it in another position. Scores should land in the block that the hall of fame reads for that mode, whatever the list of modes contains.

The death screen also reads and saves the player name in Settings.k under the game's install folder. It should use the same data location as the rest of the settings.

Today the death screen picks its block of score slots by hand. For GPType.Main it sets beginingInd to 0 and endingInd to maxRecords - 1. For GPType.Rush it sets beginingInd to maxRecords and endingInd to the end of that block. No other GameplayType gets a branch, so those modes fall through with whatever the indices held before. The hall of fame reads blocks in the order of mmScoresScr.achievementList. When that list has Survival between Main and Rush, Rush's scores sit in slots the menu treats as another mode's. The hardcoded pair only matched one particular list.

Adding more else-if branches would keep the same weakness: a hand-made table that must match the menu's list. Instead I derive the block from the list itself. For each index m in achievementList whose gameplayType equals the current mode, beginingInd becomes m * maxRecords. endingInd then always follows as beginingInd + maxRecords - 1. Writer and reader then agree by construction. With maxRecords 10, the third mode gets 20 to 29.

There are edge cases. If two entries share a type, the last match wins. If no entry matches, beginingInd is not set in the loop, so I still need to check its initial value before the loop. The layout of records already saved also moves for Rush whenever it is not second in the list. That is probably acceptable, but worth checking against how the scores file is stored.

Settings.k is read at start for the player name, then read and rewritten line by line in writeName. Both steps use Application.dataPath, while the other settings code probably goes through MainSettingsController. I switch all five uses of the path to MainSettingsController.getDataPath(), so the name is saved where the settings menu writes the file. Any other place that still builds the path from Application.dataPath needs a look.

Tests should boot with a Settings.k in the save directory and confirm that the name shown and rewritten comes from there. They should also set an achievementList of Main, Survival and Rush, and check that a score recorded in Survival or Rush lands in the block at that mode's index.